The corridor analysis window has no single, consistent way to run long calculations. Each caller has to disable its button, run the work off the UI thread, and then deal with the result, a cancellation or an error on its own. A result also needs to be kept only if the user is still on the view where the run started. The window also needs a predictable rule for which vehicle class to preselect. It should use the class the user picked before, found by id, if that class is still offered. Otherwise it should use the best-ranked class, with list order breaking ties, so the choice does not jump around between openings.

The window already has a background-task state machine type (`BackgroundTaskState<TResult>`). It has fields for the window, the trigger button, the computation, the result, cancel and error callbacks, and a `persistResult` flag. What is missing is one entry point that fills those fields and starts it. I am writing `RunInBackground<TResult>` directly on `AsyncTaskMethodBuilder`. It copies the arguments into the state machine, sets the state to -1, calls `Start` and returns the builder's task, so it fits that existing type. Rewriting the flow as a separate plain async method would duplicate it. The doc comment has to state the contract. The button stays disabled while the computation runs on the thread pool. `onResult` gets the value, but a persisted run delivers it only if the starting view is still shown. `onCancel` handles cancellation and `onError` handles every other failure.

In the `BackgroundTask<TResult>` setup elsewhere, I am renaming the `computation` initializer to `work`, probably so it is not confused with the state machine's own `computation` field. In the matrix grid builder, the `ClampedValueReader` binder field is now written as `Binder`. Both need checking so that every reader and writer of those fields agrees.

For the vehicle class, `SelectPreferredVehicleClass` first drops null candidates. If an id is remembered and a candidate with that `ID` exists, that candidate wins regardless of rank. Otherwise it orders by the supplied rank and then by original index. I use the explicit index tie-break instead of relying on the sort being stable, which keeps the rule obvious. Tests should cover these cases. A remembered id wins over a lower-ranked candidate. A stale id falls back to rank. Equal ranks return the first candidate in list order. Nulls are skipped. An empty or all-null input returns null.